The WebSocketHandler class has typos that make it harder to read and use. The public send method is spelled "Uincast" when it should be "Unicast", and two comments misspell "constructor" and "data". Callers should be able to send a message to a single socket through a correctly named method.

WebSocketHandler keeps its sockets in the static WebSockets dictionary, keyed by int. The send region has a public method, Uincast(string message, int idx), that encodes the message as UTF-8 and wraps it in an ArraySegment to send to the socket at idx. The name is a misspelling of "unicast". Because the method is public, the wrong name becomes part of how callers use the handler, and it is easy to mistype when calling it. Two comments, the one on the default constructor and the one on the receive buffer in ProcessWebSocket, also have spelling mistakes.

I am renaming the method in place and not adding a correctly named wrapper. A second method that forwards to the old one would keep the typo around and give callers two names for the same thing. The method's behavior does not change. Any callers still need to be checked and moved to Unicast, because they will no longer compile against the old name. The comment fixes have no effect on behavior. A test only needs to confirm that the project builds and that Unicast still sends to the socket picked by idx.